The level test classes each carry their own private copies of the same two helpers. One polls a condition frame by frame until it holds or a time budget runs out. The other reads the text of a named UI Text object. LevelExtrasTests and LevelTests both define a WaitUntil and a Text, and LevelEndTests has the same polling loop under the name Until. These copies can drift apart, and every new test class has to paste them in again. These helpers should live once, next to the existing shared test utilities such as Play.Wait. The tests should keep their current behaviour.

Right now LevelExtrasTests has a private static WaitUntil that loops from t = 0 while t < seconds and the condition is false. It advances one frame through EngineLoop.RunFrames(1) and adds EngineLoop.FrameStep to t each time. It also has a private Text(name) that does GameObject.Find(name).GetComponent<Text>().text. LevelTests holds identical copies, and LevelEndTests has the same loop named Until. So there are three copies of one polling routine and two of one text reader, all reading the same EngineLoop.

The cause is just that each test class grew its own helpers. Nothing is wrong in any single copy, but a fix to one (a different stepping rule, a better failure message) would silently miss the others. The names have already drifted: Until in one file, WaitUntil in the others.

The static Play class already acts as the shared test facade. It has Wait(seconds), which calls EngineLoop.RunSeconds, and Call, Find, Get and Scene. Putting WaitUntil and Text there as public statics means call sites change only by a prefix. I considered a shared base class for the test classes, but the tests already reach for Play everywhere and Play is a static class, so another place to put helpers would not fit. I keep WaitUntil's loop exactly as it is, so the timing every test relies on does not shift. It still returns silently when the budget runs out, and most callers follow it with an assertion that makes the failure visible. Changing it to throw on timeout would alter tests that currently expect to assert afterwards. I leave that alone.

One detail to watch is that Play may not import UnityEngine.UI the way the test files did. Inside Play I name the component as UnityEngine.UI.Text explicitly, so there is no ambiguity with any other Text and no dependency on a using directive in Play. Play's own name would also shadow nothing here, but the fully qualified type is the safer choice. After the move, the using for UnityEngine.UI in the test files may become unused. That still needs a look, though leaving it causes no harm.

What else changes: in LevelExtrasTests every WaitUntil call becomes Play.WaitUntil. That covers the briefing wait in Start, the powerup and mystery box waits, the wait for the tutorial overlay, and the waits on activePower and blinks. Every Text("TimerText") becomes Play.Text. LevelTests gets the same treatment for ObjectiveText, TimerText and ScoreText and its waits. In LevelEndTests, Until becomes Play.WaitUntil and the private method goes away. Tests that pass a dynamic budget such as power.duration keep passing it unchanged. Inside LevelEndTests, calls like Get<...>() are already used without the Play prefix, probably through a static using, but I'll prefix the new calls explicitly for clarity.

For verification, the existing suites are the test. Since the loop and lookup are copied verbatim, every test in the three classes should behave as before. The timer equality check under TIMEFREEZE, the "00:59"/"01:09" assertions and the 70-second end-of-level waits are the most sensitive to any accidental change in stepping. They should pass identically, and a build confirms that no leftover references to the removed private helpers remain.